Accounts whose e-mail address or password contains characters such as '+' or '&' do not work properly. Registering with an address like "tester+123&co@…" sends a mangled address, and afterwards logging in, fetching account info, notifications, text and file elements, downloading or deleting an element can fail or authenticate with the wrong values. Credentials should reach the server exactly as the user typed them, whatever characters they contain. Separately, fetching an element's content should return nothing rather than crash when the server sends back an empty list.

Today every server call in this account model builds its URL with string.Format and drops username, password and e-mail straight into the query string. That covers register.php, account.info.xml.php, notification.xml.php, textelement.xml.php, fileelement.xml.php, fileelement.getfile.php and deleteelement.php. All but the register page and the file download are then sent with RestfulHelper.ExecuteGetRequest. Nothing is encoded, so a '+' in an address is read by the server as a space, and an '&' ends the value and starts a bogus parameter. The registration test now uses an e-mail containing both "+" and "&co", which the current code cannot send intact.

The cause is the unencoded interpolation, not the server. There are two ways to fix it. I could wrap each value in WebUtility.UrlEncode and keep the GET requests. Or I could move the credentials out of the URL and send them as form parameters with RestfulHelper.ExecutePostRequest, which probably handles the encoding of the dictionary it is given. That still needs a quick look at the helper. I prefer POST for the calls that already go through the RESTful helper. The same three values, username, password and longId, are repeated in five places, so a small private method that builds that dictionary removes the duplication. It also gives one place to extend later. DeleteElement takes a fresh dictionary from it and adds "id". Because each call builds a new dictionary, adding a key cannot collide across calls.

Two calls cannot become POSTs. OpenRegisterUrl opens a page in the browser through InternetTools.OpenURL, so the e-mail has to stay in the URL, and there I URL-encode it. DownloadFile builds a URL that is used for the file transfer further down. I keep that as a GET and encode username and password in place. The id and cloudClippyId are left as they are. They are probably plain identifiers, but that is worth confirming. The endpoint URLs keep their trailing "?" with no parameters after it. That should be harmless, though it is untidy.

The PHP side has to accept these values from the POST body for account info, notifications, text elements, file elements and delete. If those scripts read only from the query string, the client change alone breaks everything. That server work has to land together with this change, and I will check each script reads the request body.

While touching this area I also fix a crash. The method that returns deserializedCollection[0].Content only checks for null, so an empty list from the server throws an index error. I add a Count greater than zero check so it returns null instead, as the null case already does. UpdateAccountInfo and LoginErrorHandling keep their order and behaviour; only the transport changes.

The test should register an account through register.php with an e-mail containing '+' and '&' and log in with exactly that address and the given password. It should also check that a wrong password and the long id alone are still refused. It would be worth adding a password with the same characters too. A further case should fetch text and file elements and delete one with such credentials, since those now go through the POST path. A download with an encoded password would cover the remaining GET path.